The force density code builds its diagonal force-density matrix and its connectivity matrix by looping over the model's elements. Each loop carries a redundant explicit cast of the element collection to an enumerable of IFdElement. This clutters the code and should be removed, with behaviour left unchanged.

Two loops, the one filling the diagonal matrix from a.Elements and the one filling the count-by-count2 matrix from model.Elements, cast the collection to IEnumerable<IFdElement> before iterating it as FdBar. The loop variable is already declared as FdBar. So the per-item cast from whatever the collection yields happens implicitly either way. The outer cast to IEnumerable<IFdElement> adds nothing, provided Elements already exposes IFdElement items, which the casts strongly suggest.

I am dropping the outer cast rather than switching to OfType<FdBar>, because that would silently skip non-bar elements. The existing comment says an InvalidCastException is thrown for elements of another type, and I keep that behaviour as it is. It is worth confirming that the declared type of Elements still enumerates IFdElement, so that the implicit conversion in foreach still compiles and still throws on non-FdBar items. A test should check that both matrices are unchanged for an all-bar model. A second test should check that a mixed model still throws InvalidCastException.